The scene dump only reports the window tree, or the sim's state when a sim rig exists. It never shows what the tools scene's components are doing, and it misses sim state loaded another way. Tests and tooling need both in one dump.

Right now Dump in the window-manager code returns SimScene.Dump() early whenever SimScene.Rig is non-null, and otherwise writes only the window tree from mgr.getTopWindow(). Nothing reports the tools scene: the animated sprite's offset and frame, the leader and follower, the coloured mesh's colour, or the relayed animation events. A sim that a sim widget loads into the case would probably not set the rig, so its state is left out too. Because of the early return, the two kinds of output can never be combined.

I'll keep the window tree only when there is no rig. After it I'll always append ToolScenes.Dump(), which returns an empty string outside the tools scene. Then I'll append SimScene.Dump() whenever GameObject.Find(SimScene.SceneName) finds the scene, not only when the rig is set. Using the scene object covers both ways of loading a sim. A test should build "tools", run frames, and assert that the dump contains the sprite's offset and frame line.